Parameters in the SelnoRa model and view code do not follow the project's naming rule that parameters carry an "a" prefix. Some are plain names like ranges or lat, and some are unclear ones like arg0 or rally. The wanted outcome is that every parameter follows the convention, so that locals, fields and arguments can be told apart at a glance. Behaviour must not change.

In this method, ToString fills an out array called ranges. For each note with text, it records the note's start offset and its length, using a length of 0 when the author is Register.Id. The code works, but the parameter breaks the "a" prefix convention. Other files in the same sweep have worse cases, such as arg0, arg2 and an EventType parameter named rally. So I am renaming the parameter to aRanges rather than leaving this one as it is. Fields stay prefixed with m and locals like text and shown keep their plain names, so the three kinds stay distinct.

This is a rename only. The allocation, the two assignments per note, and the newline handling stay exactly as they are. Because the parameter is an out parameter, callers pass their own variable and their code does not depend on its name. Any C# caller that uses a named argument "ranges:" would break, so that still needs a look. The same goes for XML doc comments that mention the old name.

A test should check that the offsets and lengths are unchanged. That includes the zero length for the reader's own note and notes with empty text being skipped.